The Type 3 glyph setup in the graphics code writes its d0/d1 header and clip rectangle by reaching straight into the graphics object's internal `cosStream` field. Other code, such as push button appearance drawing, reaches the same content stream through a different member. Having two ways in to one stream makes it easy for callers to drift apart, and any later change to how the stream is held must be made in several places. All callers should reach the content stream through one shared member, and the glyph output must stay byte-for-byte the same.

Right now the constructor builds a new `PdfGraphics` and casts `contentStreamContainer` to `PdfCosStream`. It stores the result in the graphics object's `cosStream` field and replaces that stream's `InternalStream` with a fresh `PdfBlockStream`. It then writes either the width and d0, or the width, a zero vertical advance, the four bbox corners and d1, depending on `coloredGlyph`. Last, it writes a clip rectangle from the origin to the glyph's width and height. Every step goes through the raw field. The forms code goes through `Graphics.ContentStream` instead, so there are two access points to one object.

I'll route every use in this constructor through the shared member the rest of the project is moving to, `ShowDatabase` on the graphics object. The name is unclear, but that is where the other callers are going, and one name everywhere is the point. The name used to belong to the shading factory on `PdfShading`. That factory is renamed to `CreateFromDictionary`, so its callers in the operators and PCL code need updating too. Because I assign to the member here, it must be settable from this code. It must also hand back exactly the reference it was given. A getter that builds or wraps a stream lazily would silently drop the fresh block stream. I still need to check that it is a plain stored value.

The `as` cast can give null when the container is not a `PdfCosStream`. The next line would then fail exactly as it does now; I'm not changing that here. A test should pin the exact bytes for both branches. That includes the comment's example of "10 0 0 0 0 0 d1" for a 10-wide glyph with a zero box, and the d0 form for coloured glyphs, each followed by the clip rectangle. A test should also confirm that button appearances still render the same.